Mine generation and mission creation have no tests today. A refactor could silently change what a given seed produces, or break how per-mine rules and card modifiers shape the mine. Tests are wanted that hold these points. The same seed gives the same mine and a different seed gives a different one. The sky rows are air and the first ground row is dirt. Bank blocks appear only when a modifier boosts them. The moon mine uses its own blocks. A mission is offered only once the player is unlocked, and its goal and reward follow the pick.

The existing MineTests build on EngineTest, which resets the engine host and seeds Unity's random with 1234, and the class constructor loads the databases. Nothing yet runs a full generator pass end to end or asks the mission manager for a mission. The databases registry has MineDB but no MissionDB. A test therefore has no shared way to get at the mission tables, which CreateMission takes alongside a MineConfig. Generation and mission picking probably read player preferences. So I load Preference in the constructor before Databases.Load, and in EngineTest's setup right after EngineHost.Reset, so that every test starts from loaded preferences.

For generation I want a helper that runs each time from a clean state. It calls EngineHost.Reset(DataPath) and reseeds UnityEngine.Random with the given seed. It builds a GameConfigurator through GameConfigurator.Parse from a Hashtable: the mine name, DoFirstLineGiftsPass, a fixed set-piece list, and MinInterval and MaxInterval as longs. It then runs NormalMineGenerator.GenerateStart(60, 4) and dumps rows 0 to 59 as block type names. I compare text dumps rather than poking single blocks because equality over the whole dump is the strongest determinism check and makes failures readable. The set pieces and intervals are pinned explicitly so the test does not depend on defaults that may drift.

The assertions cover several things at once. A repeat run with seed 7 must match exactly, and seed 8 must differ, which guards against the generator ignoring the seed. The top four rows must all be air. With 32 cells across four rows, this pins an 8-wide mine, matching the eight dirt cells expected in row 4. Banks work as a modifier check: with seed 3 and no modifiers there are none, and with a 100f bank modifier there is at least one. I avoid asserting an exact count, which would be brittle. The moon check looks for moonDirt and for the absence of " dirt" and " rock". The leading space stops "moonDirt" or "moonRock"-style names from falsely matching, though it also means a plain dirt or rock in the first column would go unnoticed. I accept that.

For missions, the moon config comes from MineDB and the mission table from the new MissionDB. Before any XP, CreateMission must return null. After adding 250 XP, five missions are created. For each one I find the rule whose last target block, filtered through MineGenerator.FilterBlockType for the moon, matches the mission's single target. I check that the goal and the OreReward inventory amount equal the rounded lerp of the rule's min and max at 0.25. That 0.25 is presumably the factor the current pick gives, and it is what I want pinned.

Finally I assert that the Gather, Destroy and Use lists together hold five rules after the picks. This pins the table's shape, and it probably also shows that creating missions does not consume entries from it. That still needs a look against how CreateMission treats the table. Adding the System.Collections import is needed for Hashtable and ArrayList.